Printed bills leave out the discount line whenever the bill round-off is one rupee/unit or less. Any positive round-off amount should show as a discount row, both on the standard invoice and on the thermal receipt. Otherwise the printed totals don't reconcile with the subtotal.

In PrintService, the standard invoice layout and the thermal receipt layout both print a "discount" row from order.BillRoundOff. Each is guarded by a check that it is greater than 1m. So a round-off of exactly 1 or any fraction below it, such as 0.50, is silently left off the bill. The printed subtotal and total then differ by an amount the customer can't see. The threshold looks like a mistake for "greater than zero": a zero round-off should print nothing, but any positive amount is a real deduction.

The fix is to change both guards to greater than 0m and keep the rows' text, sign prefix and formatting as they are. Both sites need it, or the two layouts would disagree. A test should check both layouts. A round-off of 0 prints no discount row. Round-offs of 0.50 and exactly 1 each produce one. Larger values keep working as before.